When a grid question uses the older drag-and-drop mode ("DragDropOld"), the variable list built from the questionnaire comes out wrong. A multi-select row in such a grid gets per-column variables instead of a single variable for the row. Export and variable labels should treat old-style drag-drop grids the same way as current drag-drop grids, one variable per row.

In VariableLabelDAL, the grid branch decides whether a row collapses to one variable or fans out into one variable per column. A row collapses when it is a non-dropdown single select, or when the question mode is DRAGDROP, SLIDER or CONSTANTSUMKNOB. DRAGDROPOLD is missing from that condition. So an old drag-drop grid with a MultiSelect row falls to the cell form and produces names like G2_r1_c1 and G2_r1_c2. I'll add DRAGDROPOLD next to DRAGDROP in the same condition. The existing comment says the condition has to match the variables that are built, so a new special case elsewhere would be the wrong fix. Other places that switch on DRAGDROP, such as the response-to-data mapping, probably need a look so they build matching values.

For the test I'll extend the GetPossibleVariables case with a G2 grid in DragDropOld mode. I'll give it a MultiSelect row on purpose, since that is the case that fans out today. The assertion pins the full ordered name list ending in "G2_r1", which shows both that the row collapses and that the earlier variables stay in order.